The schema accessor classes nested inside `Positioning` have names that say nothing. They are called `md` for the traverser and `Positioning.Constr.mc` for the builder view. The same is true across the document types: `RSFont`, `EnumValue`, `EnumFormat` and `PriceFormat` carry inner classes like `pg`, `pf`, `jq` and `jp`. Anyone reading a stack trace or browsing these types cannot tell what each class is for. The accessor classes should have descriptive names that say whether they traverse or construct, and for which kind of shape. Behaviour must stay exactly the same.

`Positioning.traverser()` wraps `this` in an inner class named `md`, which implements `VariantTraverser`, and hands it to `SchemaTraverser`. `Constr.asUntyped()` does the same with `Constr.mc`, which implements `VariantConstr`, and passes it to `UntypedConstr`. Both inner classes keep a readonly reference to their owner, `cph` and `cpg`. Their constructors call `ObjectImpl.getClass(a)` when the argument is null, so a null owner still throws. The names `md` and `mc` carry no meaning, and the sibling types have the same problem. That is what makes these classes hard to recognise.

I want the names to follow one pattern across the document types. The other types are structs and are moving to `FieldTraverser` and `FieldConstr`. `Positioning` is a variant that carries no payload, so naming its classes after fields would be misleading. I'll call them `VariantTraverserImpl` and `VariantConstrImpl`, after the interfaces they implement. The suffix keeps them from clashing with the `VariantTraverser` and `VariantConstr` interface names. I could have added short aliases or comments and kept the old names, but that still leaves the useless names in stack traces and the IDE. A plain rename is cleaner.

In this file, the change touches each class declaration, its constructor name, and the single `new` expression in `traverser()` and in `asUntyped()`. The Java-related attributes stay as they are: `JavaInterfaces`, `JavaFlags` and `InnerAttribute`. The interface descriptor strings in them name the interfaces, not these classes, so they don't need editing. The obscure field names `cph` and `cpg` are private, so I'm leaving them alone to keep the change small.

The classes are public nested types, so other code might refer to `Positioning.md` or `Positioning.Constr.mc` directly. I still need to search the project for such uses and for any reflection by name. A test should confirm that `traverser()` and `asUntyped()` still return working accessors. It should check that constructing either class with a null owner still throws. It should also check that the traverser still ends in `SchemaException.err()` on the path where it does today.